The soldier notification badge has a handler whose name is misspelled: "Notificaton" is missing an "i". It makes the code harder to search and read. Please correct the spelling so the name reads properly. The badge's behaviour must stay exactly the same.

The NotiOfSoldier component has a handler named OnSoldierNotificaton. It registers this handler for EventID.Notification.Soldier in its enable path and removes it in OnDisable. The handler just calls DetectNotification, the same as UpdateDiamond does for diamond changes. The only problem is the misspelled name. I will rename the method to OnSoldierNotification and update both the RegisterListener and RemoveListener calls in the same pass.

The risk is the listener pairing. If RegisterListener and RemoveListener ended up with different method groups, the badge could stay subscribed after being disabled. Both references have to change together with the declaration. The method is private, so nothing outside the class should call it, but a quick project-wide search for the old spelling is still worthwhile. A check should confirm that enabling the badge reacts to a Soldier notification event and that disabling it stops the reaction.